The Outback Challenge dialog no longer compiles against the current shared game APIs. The exception base, the alert dialog, the lives refresh on the map, the buy-lives call and the level tracker constructor have all changed signature. The dialog should build again and behave as before: report the check result, refresh lives after buying, and start challenge levels.

The dialog still codes against older signatures. NoActiveChallenge derives from Lime.Exception. The status report opens an AlertDialog with an extra false argument. After a lives purchase it calls parent.LivesChanged() directly and passes BuyLivesKontagentEventHandler to the buy call. It builds NormalLevelTracker from only the city and the levels. I'm moving to the current forms. The exception will derive from the plain Exception. The alert takes only the report text. The lives refresh goes through the map's LivesComponent by casting parent to IMapInternals. The analytics handler argument is dropped. This follows the surrounding code rather than adding shims to keep the old overloads.

The tracker constructor now takes more arguments. I'll pass status.KeysCollected so the player's collected keys carry into the run. The other arguments are -1, 0, false and null, and they are probably neutral defaults. I still need to check them against the constructor. The cast on parent assumes every map hosting this dialog implements IMapInternals, so I'll confirm that. A test should open the dialog with no lives, buy lives, and check that the lives display updates. It should then start a level and check that the keys are carried over.